The CAN and LIN kernel builders keep their datagram buffer in a field named dataBufferIndexedValue, and the constructor parameter carries the same name. The name is misleading. The object is simply the static buffer of received frames that the data service reads from. It is not an indexed value, and indexing is handled separately through the service's Indexee. Anyone reading SwitchBuffer or SwapBuffer has to work out what the name means. The field and parameter should have a name that says what they hold, in both builders, with no change in behaviour.

CANKernelBuilder stores a StaticBuffer<CANDatagram> in a private field called dataBufferIndexedValue. The constructor takes it under the same name, assigns it, and then passes its Items along with the buffer itself to the CANDataServiceSub constructor, with Indexee set to null. SwitchBuffer casts the incoming IBuffer to StaticBuffer<CANDatagram>, stores it, and calls service.SwitchBuffer with Items, the buffer and Count. SwapBuffer does the same but omits the count. LINKernelBuilder mirrors this exactly with LINDatagram. The name suggests a value index or a sort key, which clashes with the real indexing concept carried by Indexee. The object is really the buffer of captured frames, so I'm renaming it to frameBuffer in the field and in the constructor parameter.

A purely local rename is enough. The field is private, so nothing outside either class can refer to it. The constructor parameter name only matters to callers that use named arguments, and I should still check whether any caller passes it that way. I considered a shorter name like buffer, but SwitchBuffer and SwapBuffer already take a parameter named buffer. Reusing it would make the assignments rely on this to tell the two apart and would invite mistakes. frameBuffer avoids that clash. I'll keep the existing this. qualifiers and leave the casts, the Count argument and the call order exactly as they are.

I'm doing both builders at once so they stay consistent. Nothing changes at runtime, so there's no new edge case. The existing InvalidCastException when a wrong buffer type is passed stays the same. No test specific to this work is needed beyond a successful build. Any existing tests around SwitchBuffer and SwapBuffer should still pass, confirming the service receives the same Items, buffer and count as before.